The navigation pane control still depends on the general framework messaging namespaces and the use-case helper events namespace, even though it is meant to rely only on pioneer's common and core command and model layers. These dependencies should go, so the control builds and stays decoupled from those layers.

Right now the NavigationPane file imports dramevel.ip.bi.framework, its message and message.constants namespaces, and pioneer.usecasehelpers.events, next to the pioneer common and core commands and models it really builds on. I probably need to swap whatever framework message publishing or use-case helper events the pane uses for the pioneer command and model mechanisms, and then drop the now-unused usings. The selector, base event, CommonControls, System.Linq and WinForms imports stay as they are.

I want to remove the namespace dependency outright rather than keep the imports and only route calls differently. Leftover usings hide lingering coupling, and once they are gone the compiler flags any remaining reference. I still need to check whether other files in the pane, or its project references, depend on those assemblies. A test should confirm that the pane's navigation actions still reach their handlers through the command path, for example selection changes raising the same notifications as before.